The summary comment on the server task queue lists when a deployment's or runbook run's event goes out on the bus, but it only mentions start and failure. It leaves out the event sent when the queue first sees a task. Readers relying on the comment miss that event, so the comment should name it too.

The class summary says a deployment's or runbook run's task has its DeploymentEvent or RunbookRunEventV2 published when it starts (is handed on) or ends (is failed). Since nothing else in the file is changing, the queue probably already publishes an event when it first picks up a task in the queued state, and the comment has fallen behind. I need to confirm that in the pass code before rewording, so I don't document behaviour that isn't there. Only the comment changes.

I keep the existing phrasing pattern and put the queued case first, ahead of start and failure, in order of a task's life. The separate clause about domain events (started, failed) going to the handlers stays as it is, because I'm not claiming there is a queued domain event. No tests are affected. If a test already covers the queued bus event, the comment now agrees with it. If none does, one should check that a single queued event is published the first time a task is seen, and not again on later passes.